After the layer tuck runs, parts of an inner garment layer still poke through the outer layer. The tuck decides how far to pull each exposed inner vertex by comparing it with the nearest outer-layer vertex. That vertex can lie well off the line from the body to the inner point, so on curved or coarsely meshed outer layers the "outer distance" is wrong and the point ends up outside or too deep. Inner points more than one grid cell from any body vertex are also skipped entirely. Each exposed point should end up a fixed margin inside the outer surface along its own direction from the body.

Right now, for every inner vertex in toMove, the tuck calls NearestIndex twice: once on the body point grid and once on a point grid built from outerVerts. NearestIndex only looks at the 27 cells around the point. The target distance is then the distance from the body point to the nearest outer vertex, minus MarginCm, with BodyGapCm as a floor. The inner vertex is scaled toward the body point to that distance. The flaw is that "nearest outer vertex to p" measures nothing along the body-to-p direction. Between sparse outer vertices the real surface can be closer or farther than any vertex, and the chosen vertex may sit sideways. So the computed dOut does not say where the outer layer actually is on the path the vertex moves along. A second, quieter failure is that if no body vertex lies in the 27 neighbouring cells, bi is -1 and the vertex is silently left exposed.

The fix is to measure the outer layer where the vertex is actually going to move. I take the body point, form the unit direction toward p, and cast a ray from the body point against the outer triangles. The file already builds outerTris with BuildTriangleGrid and already has a Möller–Trumbore RayHitsTriangle, so I add a FirstHit helper. It walks the ray in half-cell steps up to RayCm, tests the triangles in each newly visited cell, and keeps the smallest hit distance. Once the best hit lies more than a cell behind the current step, no later cell can beat it, so it stops early. Hits under 1e-3 are ignored so the ray does not hit the surface at its own origin. A vertex whose ray misses the outer layer altogether is left alone, because without a surface there is no sensible target. The new position is bodyPoint + d * want. The direction stays the same as before, but the distance is now real.

I considered keeping the point-based approach and averaging several nearby outer vertices. That still ignores direction and would still fail on big triangles, so casting a ray is the honest measurement. Half-cell stepping can in principle slip past a corner cell on a diagonal path. I accept that for now, since triangles are bucketed by cell and a neighbouring step usually catches them, but it deserves a look if misses show up.

For the body lookup, I give NearestIndex an optional shells argument. With the default of 1 it keeps the old 27-cell behaviour, so other callers are unchanged. Each larger shell only visits the cells on that shell's surface, and the search stops at the first shell that yields any candidate. For tucking I pass 10, so inner points farther from the body are still handled. It is not a guaranteed global nearest point, but it is close enough for choosing an anchor.

Degenerate cases also need care. If p coincides with the body point, dIn is below 1e-9 and I skip the vertex before dividing. If dIn is already at or below want, nothing moves. Once the ray approach is in place, outerGrid is no longer used and goes away. BuildPointGrid is still needed for the body.

Tests should cover several cases. An inner vertex outside a curved outer surface, where the nearest outer vertex is off-axis, should end up MarginCm inside the surface along the body ray. A vertex more than one cell from any body vertex should now move. A vertex whose ray misses the outer layer should stay put. A vertex already inside should not move.